The single-field contact editor does not show what it is given. Setting Title, Data or DefaultValue only stores the value and never reaches the label or text box. Typing in the box does not update Data or tell the owning form that the value changed. The control needs to show its values and report user edits.

Today Title, Data and DefaultValue are plain auto-properties, so nothing reaches lblTitle or txtData. The constructor already hooks txtData.RealTextChanged to txtData_RealTextChanged, but that handler is missing from this file, and the control cannot sync back from the box. I'll give each property a backing field and push the value into the control in its setter. Title sets lblTitle.Text. Data stores null as an empty string and writes it into txtData.Text. DefaultValue sets txtData.DefaultText and then reassigns the current data text, probably so the box redraws with the new placeholder.

The handler copies txtData.RealText back into _data and raises ValueChanged if anyone has subscribed. It reads RealText rather than Text so the placeholder text never ends up in Data. The name editor and the other editors get the same treatment. A test should check three things: Data set to null reads back as empty, DefaultValue does not overwrite Data, and a user edit updates Data and fires ValueChanged once. Whether ValueChanged also fires when code sets Data, through RealTextChanged, still needs a look.